On Mono, hovering over one of the settings tab labels (General, Quick, Expert) makes its border flicker without stopping. The label keeps switching between bordered and borderless while the mouse rests on it. The hover highlight should behave as it does on Windows: set once on entry, cleared once on exit.

Each tab label's Enter handler gives it a border. Its Leave handler sets BorderStyle back to None and, when the label is not curPanel, restores its idle look. Under Mono, changing a label's border recreates its native window. That recreation raises a Leave even though the mouse never left, so the border is cleared, the label then gets an Enter, the border comes back, and the cycle repeats. The fix is for each Leave handler to return early when Control.MousePosition, converted with PointToClient, still falls inside the label's ClientRectangle. A real exit lands outside the rectangle, so it still clears the border and the curPanel logic as before.

I prefer this check to keeping a per-label "hovered" flag or suppressing handle recreation. It needs no extra state, and it leaves Windows behaviour unchanged, because there Leave only fires once the mouse is outside. The same guard has to go into lblGeneral_Leave, lblQuick_Leave and lblExpert_Leave. One edge case is ClientRectangle versus the outer bounds: a pointer resting exactly on the border may not count as inside. A test should hover a label, allow a border change, and confirm the BorderStyle stays put while the pointer is inside and resets once it moves out.